Looking up the scene's GameController by its "GameController" tag is written out in full in several places: twice in the Host test driver (in Play and in Hud) and again in the Game helper's Control property. The lookup should live in one place that both classes use, so that a change to the tag or the lookup only needs making once.

Right now Host.Play and Host.Hud each call GameObject.FindGameObjectWithTag("GameController").GetComponent<GameController>() inline. The static Game helper's Control property repeats the same expression. There is no bug, just three copies of a lookup that depends on a string tag, and they could drift apart. I'll give Host a public static Game property that does the lookup. Both Host methods will read from it, and Game.Control will return Host.Game. A property keeps the current behaviour of a fresh lookup on every access. I'm not caching a field, because after a restart the scene's controller may be a different object, and a stale reference would be worse than the small lookup cost.

While I'm in Play, I'll also tidy the parsing. It currently trims the line twice, once for words and once for inputs. I'll trim once and split inputs instead. The result is the same: a leading frame count is still parsed and stripped, and a bare count leaves inputs empty. A test should check that "3 Fire1", "restart" and a bare "5" still parse the same way, and that Hud still reports the same text.